Several test classes keep their own copies of the same round helpers: finding objects, locating their boxes, reading the round's temporary player data and the last "show". ResolutionTests also reaches into MenuTests to find objects. These helpers should live in one shared place that every test uses the same way.

Right now ResolutionTests calls MenuTests.Find(100), an internal helper that taps up to n unfound copies at the middle of their boxes and then appends its own Play.Do("wait 1"). It then reads objectsFound through Play.Save.temporaryPlayerData. RoundTests has its own Round, Flow, Now, ToFind, Data and Box. So one test class depends on another, and the box math is written out twice. I am moving these helpers onto Play as Round, Flow, Temporary, ToFind, Objects, Box, Find and Shown.

The shared Find defaults to finding all copies and returns only what was printed during the taps. It no longer waits. That means this test has to add the "wait 1" itself, right after Play.Find(100), so the timing stays as it was before found is read. Temporary replaces the long path to temporaryPlayerData. The objectsFound value that gets captured should come out the same as before, which is what the existing assertions already check.